Two SubscriptionManager instances whose identifier was never set or read compare equal, and the hash code changes once the identifier is created. Equality and hashing should rely on the identifier value itself, including when it is derived from the endpoint, so that comparisons and dictionary lookups stay consistent.

Right now the equality method and GetHashCode both look at the backing field _identifier instead of the Identifier property. The existing comment admits the consequence. Two managers with different endpoints but no explicitly set or read identifier both have a null field, so they compare equal and hash to 0. After the property is read and lazily populated, the hash changes. Anything stored in a hash set or dictionary before that read would then be lost.

I'll switch both to use Identifier. According to the updated comment, that property derives the value from Endpoint on first read when it was never set. Equality and hashing then see the same value no matter when they run. The comparison stays a plain Equals on the two values, and a null Identifier still hashes to 0. Reading the property has a side effect, since it may populate the field, but only to the value it would return anyway.

A test should cover three things:
- Two managers with different endpoints and no set identifier are unequal.
- Managers with the same endpoint are equal.
- GetHashCode returns the same value before and after Identifier is first accessed.